The login and view-model code in EasyPay has several misspelled identifiers. In the web-login helper they are a field `redirectUlr` and a parameter `PrimayKeyName`. In the view models they are `CurrentPlatfrom`, `GetUseAccountMessage` and `OnBuyVipComand`. These typos make the code harder to read and search, and they invite further mistakes when someone types the correct spelling. The names should be spelled correctly everywhere they appear, with no change in behavior, so that the login flow and the VIP and user-info screens keep working exactly as before.

In this class the redirect captured during web login is kept in a field named `redirectUlr`. The navigation handler sets it when `NavigationURLIsMatch` accepts the URI. The login method checks it for null, passes it to `GetUserInfoByRedirectURL` inside a `Task.Run`, and then clears it. `Get3rdUserPrimaryKeyValueByName` takes a parameter spelled `PrimayKeyName` and compares query keys against it case-insensitively. All of these names are misspellings, and nothing more is wrong with them.

Renaming the private field is contained: I only need to update the declaration, the null check, the lambda that reads and resets it, and the assignment in the navigation handler. The parameter rename is also local to its method. C# allows named arguments, though, so I should probably check whether any caller passes `PrimayKeyName:` by name, because that caller would stop compiling. The same pass fixes `CurrentPlatfrom` and its backing field in `BuyVIPViewModel` and `UserInfoViewModel`. It also fixes `GetUseAccountMessage` and `OnBuyVipComand` in `UserInfoViewModel`. `CurrentPlatfrom` is public, so XAML bindings that reference it by string would fail silently after the rename instead of failing at compile time. Those still need a look.

I prefer a straight rename to adding correctly spelled aliases, because the aliases would leave two names for the same thing. No logic changes. The null check, the reset after use, and the `OrdinalIgnoreCase` comparison all stay as they are. A test should confirm that `Get3rdUserPrimaryKeyValueByName` still picks the right key regardless of case. It should also confirm that a matched navigation still leads to `GetUserInfoByRedirectURL` being called, and that the VIP and user-info views still show or hide elements according to the platform.